When the only item the player has picked in a magazine room is a pair of shoes, the room is not treated as set up for buying. The shoes' buy button alone does not count. Shoe-only looks should be purchasable just like eyes, fur, costumes, outfits, glasses or hats/hair.

Two checks decide whether a magazine room has something to buy. SobaPodesenaZaKupovinu returns true if any of OciDuggme, KrznaDuggme, KostimiDuggme, OutFitiDuggme, NaocareDuggme, KapeKoseDuggme or BuyFullLookDuggme is active in the hierarchy. DaLiJeAktivnoBiloKojeDugmeZaItem asks the same of the per-item buttons, without the full-look one. CipeleDuggme is left out of both. So a room whose only active item button is the shoes' reads as having nothing to buy, and the purchase flow is skipped.

The fix is to add CipeleDuggme.activeInHierarchy to both conditions. I could have given shoes a separate check, but that would only split the same "any item button active" question in two. I keep the full-look button only in the first method, as it is now. The case that matters is the shoe button active alone. When another button is also active, the result is true anyway. A test should set up a room with only CipeleDuggme active and assert that both methods return true. It should also check that with all buttons inactive both still return false.